The sound system's source files indent with tabs, while the rest of the codebase, and the editor settings most of us use, expect spaces. Diffs and reviews come out misaligned and mixed indentation creeps in. Convert these files to four-space indentation with no change in behaviour.

The SnSound class indents its fields and its Play method with tabs. So do the other sound files: SnChannel, SnIChannel, SnEvent, SnSettings and SnIStream. When anyone edits them with spaces, the file ends up mixing both, and alignment breaks in review tools. The cause is purely whitespace, so I want a mechanical conversion. Each tab becomes four spaces at every nesting level. Identifiers, doc comments and logic stay the same. SnSound.Play still returns null when _AudioClip is missing and otherwise calls SnChannel.Play(_AudioClip, _Settings, true).

I'll convert the whole sound folder in one pass rather than only touching files as they're edited. Doing it piecemeal would keep mixed indentation alive for longer. I also need to check that nothing depends on tabs, such as tab characters inside string literals. There are no real tests for this. A whitespace-insensitive comparison should show no differences, and the project should still compile with no new warnings.